The templates file no longer compiles after the object-property types in the parsed OWL model were regrouped under a type instead of a namespace. References to `Interned` may also be ambiguous. The file should build again with the same behaviour, so the templates project compiles alongside the other updated files.

The file imports `Cyteza.Kim.KimParsing.ParsedOwlModel.Properties.ObjectProperty` as a namespace. `ObjectProperty` is now a type that nests members like `LinkedTemplate`, so a plain namespace using is invalid there. The existing `LinkedTemplate` alias still resolves, because it spells out the nested path. The other files switch to `using static` on the same type, and I do the same here. Unqualified uses of the nested members then keep working without rewriting every reference.

`Interned` is probably now reachable from more than one imported scope, perhaps through the `using static` imports. The helpers file in the same change already pins it with an alias to `Cyteza.Kim.Common.Interned`. I add that same alias here rather than qualifying each call site. The leftover `Properties` namespace import still needs a look: is it used, or could it clash? Nothing in the logic changes, so the check is that the solution builds and existing template baking tests still pass.